The manufacturing-invoice posting code has been moved over to the Sila-named request, output and allocation-mode types. FrmFatora still passes the old Velrato-named request and output types, so the form no longer matches what the posting service and result classes expect. The form should build and post manufacturing edits again, unchanged.

In FrmFatora, the async helper takes currentOutputs as a list of VelratoManufacturingBatchOutput and builds a VelratoInvoicePostingRequest for form type 14. The posting service now wants the Sila types: SaveApprovedManufacturingEdit, SaveManufacturingWithin, the result's ManufacturingOutputs list and the exception constructors all take SilaInvoicePostingRequest or lists of SilaManufacturingBatchOutput. The form's types have to follow. I will only rename the two type references. I will not touch the wider names that stay Velrato, such as VelratoManufacturingBatchDocument in the operation delegate and the return type, and VelratoInvoicePostingResult. Those are still in use elsewhere, and renaming them would spread the change.

Anywhere else in this form that holds outputs probably still uses the old name, such as locals or lambdas, or reads result.ManufacturingOutputs. Those need a look so everything lines up. The request initializer keeps the same properties (FatoraID, SheetID, FormType = 14), so its behaviour should not change. A test should confirm the form compiles and that an approved manufacturing edit posts with the same invoice, sheet and outputs as before.